On the Copy Disc form, writing from an image file has two problems. Clicking Write again while a copy is still running starts a second copy, and that copy drives the same recorder at the same time. The progress bar also does not clearly follow a copy: it should start at 0 when a copy begins and reach 100 when the files are on the disc. What is wanted is one copy at a time, with further clicks ignored until the running copy finishes.

The Copy Disc form probably starts a new background thread on every btnWrite click, the way the audio CD form did before it kept its thread in a field. Nothing stops a second click from copying into the same target while the first copy still runs. The running copy may also read txtFile after the click, so if the user edits the box, the copy in flight could change. I will store the write thread in a field and return early while it IsAlive, which matches the other forms. I will also take the image path at click time. Disabling the button would also block clicks, but then every exit path of the thread would have to turn it back on. Progress updates have to reach progressBar1 on the UI thread: 0 when the copy starts and 100 only after the last file is written.

The test should wait on progress reaching 100 instead of counting files, so it also checks that progress finishes after the files are in place. For the overlap, the test makes the image a named pipe so the copy blocks until it is filled, and it waits for progress to return to 0 so it knows that copy has started. It then points txtFile at the real image, clicks again, and idles for a second. The target must still be empty at that point. After the test fills the pipe, the target must hold exactly a.txt and docs/b.txt. The base class needs helpers for making a pipe, filling it and idling.